The print code for the analysis window builds its off-screen bitmaps from sizes multiplied by a print scale. Those products are not whole numbers, yet they go straight into the bitmap constructor, which takes integer width and height. That relies on an implicit narrowing conversion, which stops the project from building once strict type checking is turned on. I want every print case (overview map, route details, speed data and duration/altitude) to build cleanly under strict conversion rules. The printed output must not change.

In the print routine, each case of the eAnalysisVars select creates a bitmap sized from the page area times scale. For analyseMap and analyseDetails that is (width - xpos - 3) * scale by (height - ypos + 10) * scale. For analyseDuration and analyseData it is width * scale by height * scale. Multiplying by scale gives a floating-point value, and Bitmap only has integer width and height overloads. So these calls depend on VB converting the value implicitly, which Option Strict does not allow. The bmDetails line in the map case already wraps its size arguments in CInt. That suggests the rest of the file was meant to follow the same rule and these four calls were missed.

The smallest fix that keeps behaviour the same is to wrap each argument in CInt, matching that existing line. As far as I know, VB's implicit Double-to-Integer conversion uses the same rounding as CInt, so the pixel sizes should come out as before. I prefer this over rounding up or truncating with Math.Floor or Fix, because either of those could shift a dimension by a pixel and change the printed layout. I am not touching the sizing arithmetic or the DrawImage calls. They still scale each bitmap back into the xpos, ypos, width, height box on the page.

I should check the other files compiled with this class for the same pattern. A test should build the project with Option Strict On and print each of the four tabs at a scale that gives fractional sizes. Each bitmap should have the same pixel dimensions as before, and the printed page should look the same.